Refitting the same sparse PLS model object gives wrong results or fails. When no keep counts are given for X or Y, the first fit fixes them to that fit's number of components, so a later fit that asks for more components breaks. Also, the regression coefficients worked out after the first fit are kept and returned unchanged after every later fit, even when the data or component count differ. Reusing one model object for several fits, for example while choosing the number of components, should work, and should give the same answers as a freshly built model.

Right now, when `m_keepX` or `m_keepY` is null, the fit method overwrites it with a new array of length `numComponents`, every entry set to the column count. That array stays on the object. On a second fit with more components, the component loop reads `m_keepX[i]` past the end of the array. Even with the same count, the object no longer remembers that the caller meant "keep everything". Its state now looks like an explicit choice, which `checkvalid` probably treats as one on the next call. Separately, the `Coefficients` getter builds `_B` from W, P, R and Q only when `_B` is null. Nothing clears it when a new fit runs, so after a refit it returns the first fit's B.

I could rebuild the default arrays on every call instead. But then I would have to tell a caller-supplied array apart from one I made up, which means more state. It is simpler to leave null as null and read it in the loop: a null keep array means no variables are dropped, so `senaltalaX` and `senaltalaY` are zero and the soft threshold is skipped. That is exactly what the filled-in arrays produced before, since the column count minus itself is zero. The fill-in blocks can go. For the cache, I will set `_B` to null in the fit after the zero-variance checks, next to where `m_iterations` is reset, so the next read rebuilds it from the new components. I will also reword the getter comment to say the coefficients are rebuilt after each fit.

Tests should fit one object twice, first with fewer and then with more components and no keep arrays. The second fit should not throw, and its `Coefficients` should equal those from a fresh object fitted the second way. A test with explicit keep arrays should confirm that thresholding still drops the expected number of weights.